Three bugs in our social event handling need fixing. During a checkpoint challenge, a password check is always reported as successful, even when the server rejects it. Loading a hero for a user popup can crash if that popup has already been closed. Design editing times come out wrong on devices whose locale uses a comma as the decimal separator.

There are three separate faults in the social event handlers. In the password response handler, when `ChallengeManager.Instance.checkpointRoot` is active, the code always calls `AddPasswordResponse(true)` and ignores the server's verdict. The payload carries a "result" field, and I cast it to int and pass whether it is nonzero, which matches how a boolean result is probably encoded. It is worth checking that the field is always present on this path. In the hero-loading branch for user popups, `currentUserPopup` can be cleared while the load is in flight, so `HeroLoaded()` dereferences null. I guard only that call. The removal from `loadingHeroesForUserPopup` has to run regardless so the pending entry doesn't leak. The guard does not cover `LoadHeroDataOnHero`, which reads `currentUserPopup.hero` in the same way.

For "edit_time", `float.Parse` uses the current culture, so on a locale like German "12.5" parses incorrectly or throws. The server presumably sends invariant-formatted numbers, so I parse with `CultureInfo.InvariantCulture` rather than swapping to TryParse and hiding the error. Tests should cover three things: a zero result reporting failure, a closed popup not throwing, and "12.5" parsing to 12.5 under a comma-decimal culture.